Each settings group copies its native options through a different interop entry point. RenderOptions calls the oddly named `mse`, and others use AssignSnapItems, AssignSizeInt, MultitonAssign, NonSectionCondition_Assign and similar. The copy path should be uniform across all groups so assignment behaves and reads the same everywhere and is easier to maintain.

Right now RenderOptions' assign path gets a read-only source pointer from `source.GetCastedOptionsWithException(false)`. It then hands that pointer and the writable target pointer to `NativeMethods.mse`, an unclear name. After that it calls ApplyToObjectParams. The sibling groups follow the same pattern but each calls its own per-type native function. I plan to route every group through one overloaded `NativeSettings.Assign` keyed on the pointer type, so the call site reads identically everywhere. To make overload resolution work cleanly, each group except Windows gets a typed, non-generic GetCastedOptionsWithException(bool writable = true) that forwards to the generic base helper with its own native struct type. That gives callers a correctly typed pointer without repeating the type argument.

The ordering must stay exactly as it is: read the source first, so a null or disposed source throws before the target is touched, then copy natively, then re-apply object params. I still need to check that an Assign overload exists for every native struct, including Windows. Windows keeps using the generic helper with its alias. A test should assign one RenderOptions into another and confirm the values carry over and object params are refreshed. It should also confirm that assigning from a disposed source throws and leaves the target unchanged.